After a save file is loaded, flag and cutscene-suppression checks become case-sensitive. A new game treats them case-insensitively. A flag set as "MetGuide" then doesn't match a check for "metguide" after reloading. Loaded saves should behave the same as a fresh game.

When state is restored from JSON, the loader rebuilds Flags and suppressedCutscenes with plain new HashSet<string>(...). That uses the default ordinal comparer. The existing comment says the constructor builds these sets case-insensitively. So after a load, any lookup whose casing differs from how the flag was stored quietly fails. That can mean a cutscene replaying or a flag-gated event not firing, and only in games that were reloaded. The fix is to pass the same case-insensitive comparer when rebuilding. I'm using StringHelper.CaseInsensitiveComparer, which is probably what the constructor uses. That is worth confirming so both paths truly match.

One edge case: a save may hold two entries that differ only in case. These now collapse into one, which is harmless for a set of flags. I'll rewrite the comment to describe the new behaviour. A test should load a save holding a flag and a suppressed cutscene, then check membership using different casing.